The default device banner font size of 28 is written as a bare number in several places. These include the database read and reset paths for service parameters and the change-logging comparison. They can drift apart. Defining it once in one shared place would keep reading, resetting and logging consistent.

Right now the service-parameter reader falls back to 28 when DeviceBanner's ValueLong is null, and the reset path writes 28 into ValueLong. A comment says 28 matches what GetDefaultServiceParameter uses. The change-logging code also treats a missing old font size as 28, both for comparison and for the logged old value. These are separate literals that only agree by convention, so if one is changed and the others are not, reads, resets and change logs will disagree. WcfServiceParametersValidator already holds shared defaults such as DEFAULT_BATTERY_CONTROL_SHUTDOWN_DELAY_SECONDS. I'll add DEVICE_BANNER_FONT_SIZE_DEFAULT there and reference it from all three sites rather than keep a local constant per file.

The value stays 28, so behaviour should not change. Setting 28 against a null old value should still log nothing. GetDefaultServiceParameter probably has its own 28 too, and it needs a look so it can use the same constant. A test should check that a null ValueLong reads back as the constant and that resetting DeviceBanner stores it.